The command to print an agent's bank order does not update its enabled state when the selected agent changes or when the agent's settlements are opened or closed. The button stays stale until something else refreshes it. It should follow these changes the same way the settlement and export commands already do.

In the view model, the method right before CanShowAgentSettlement calls RaisePropertyChanged for SelectedAgent, CanMakeAgentSettlement and CanMakeAgentExport, and the method right after it calls it for CanMakeAgentSettlement and CanMakeAgentExport. CanPrintAgentBankOrder is probably computed from the same state, such as which agent is selected and whether its settlements are open. It is never announced from these places, so a binding to it keeps its old value. That leaves the print command greyed out or wrongly enabled after the agent or the settlement state changes.

The fix is to notify CanPrintAgentBankOrder next to the other two in both spots. That is better than rebuilding command state some other way, because the existing pattern already names each derived flag explicitly. I still need to check whether CanPrintAgentBankOrder depends on anything else that changes, such as the close path. If it does, those setters need the same notification. A test should select an agent and open its settlements, then check that PropertyChanged fires for CanPrintAgentBankOrder and that its value matches the new state.